Reloading the aura template table can leave stale state behind. The column-index map keeps entries from an earlier load, so a reload against a changed file can carry over old column positions. A load that fails on a duplicate AuraID also keeps its preloaded bytes, so the next load does not read fresh data. Each load should start clean and finish clean, whether it succeeds or fails.

At the start of a load, CTblAuraTemplate clears m_hTblAuraTemplate, spaceList and oVecLines, but not anIndex. The header parsing handles that by checking ContainsKey and overwriting existing positions. That covers positions the new header also has, but if a reloaded file has fewer columns than before, the higher indexes from the old load stay in anIndex with stale keys. The simple fix is to clear anIndex with the other containers. The existing overwrite branch can stay as harmless code, and its comment needs to say that the map is now cleared per load.

The second problem is the early return when _AddItem reports a repeated AuraID. The success path drops textBytes so the next LoadFromFile reads fresh data, but the failure path returns false and keeps the bytes. A retry would then probably parse the same stale buffer again. I'll set textBytes to null before that return. Tests should cover two things: reloading with a narrower header leaves no extra anIndex entries, and a load that fails on a duplicate ID leaves textBytes null.